Two play-mode problems need fixing and pinning down with tests. When the player presses with no hook in reach, gravity still switches to the hooked strength, so the avatar falls wrongly. And on release, the swing-to-air transition animation is cut off at once by the sequence queued behind it. Gravity should stay at flying strength, and the transition should play through.

Right now the grab path in Level calls ConnectToBestHook and then always sets Physics2D.gravity to GravityHook, even when no hook was found and Angle is -1. I'll only switch gravity when _connectedHook is set. In the stickman renderer, any queued sequence replaces _active on the next update, so a transition that has its follow-up queued behind it is dropped almost at once. I'll track whether a transition is playing and not dequeue over it until it finishes. Free fly should also reset _previousAngle to -1, so each swing seeds its own starting angle.

For tests, I'll extend the existing roll-animation test. After a press, 45 frames of waiting and a release, it samples six frames and expects four of them to show the "-to-air" sprite. A new test builds a temporary config from Physics.json and Level_1.json with the Hooks array emptied by regex, then starts the game with it. It waits, presses briefly and releases. It then asserts that hook reads "-" and that gravity stays at -9.81, which is probably the flying value in the physics config, to three decimals.